Scratch cards cannot be played in the hosted game. A Scratch Card Pack opened from the hotbar gives a scratch card, but nothing happens with it afterwards. Holding F with the pointer over the card's slot in the card menu does not use it, because the slot never learns that the pointer has come over it or left it. Even if the card were used, there is no scratch card screen, no card to show and nothing to scratch. Players should be able to use a scratch card from its slot, scratch off its nine rewards and its bonus with the held pointer, and be paid what the card shows.

Today the card menu builder gives each of the 24 card slots and the 8 active slots a CardSlot whose slotNumber and isActiveCardSlot are set, and it wires only the Button's onClick to OnMouseDown_C. CardSlot also has OnMouseOver_C and OnMouseExit_C, and the game probably checks inside them for F held over the slot in order to use a card. Nothing calls them, so a card in its slot can be clicked but never used. The Inventory setup also fills the card packs list and the popup background sprites. It stops there and never sets referenceToScratchCardMenu, the scratch card holders, the scratch area prefabs or the per-card prefabs. Using a scratch card would therefore find null references even if it could be triggered.

The hover part is small. I add an EventTrigger to each slot with a PointerEnter entry calling OnMouseOver_C and a PointerExit entry calling OnMouseExit_C. I use EventTrigger rather than a new MonoBehaviour implementing the pointer handlers because it keeps the wiring next to the existing onClick line and needs no new type. I also extend the card menu doc comment to say the slot is told of the pointer coming and going.

Next comes the scratch card screen. I build it under the same canvas, starting inactive, because the game turns it on when a card is used. It has a holder for the card that CardSlot instantiates from the prefab, a holder for the nine main scratch areas, and a holder for the bonus area placed 330 pixels to the right. The area prefabs are built as assets through Engine.BuildAsset. The nine areas sit in rows of three, 110 pixels apart, and each one is a 100-pixel ScratchCardAsset surface. Each area carries a ScratchCard with BrushSize 0.25, an EraseProgress pointing at that card, and a ScratchCardManager tying the two together. The game probably watches the EraseProgress to decide when an area is done.

There are seven themed cards whose Inventory fields follow the pattern scratchCardPrefab_ plus the card name. I set them by reflection in a loop instead of writing seven near-identical lines. Each prefab holds a SetupScratchCard with a Rewards child that has nine SpriteRenderer children, plus a Bonus Reward renderer. Pick a Shell differs from the others because it has three shells. Each shell gets its own cover scratch area, its own reward renderer and a hidden selection mark. The field names run referenceToBonusReward, then the same name with a 2 or 3 suffix, and likewise for the erase progress, while the marks are BGOverlaySelection_PickaShell1 to 3. A reflection loop handles this, with shell 1 reusing the plain bonus reward. TRYEVERYSCRATCHCARD needs nine entries, one per scratch card kind, so it does not index out of range.

One edge case is the screen coordinates. The test will move the pointer to absolute positions worked out from the layout, so the holder offsets and the 110-pixel spacing have to match its arithmetic. Another is that the shell covers are nested under the shells, so their positions are local to each shell.

The test should seed the random generator and spawn a scratch card pack through the cheat console. It then opens the pack with F and, in the card menu, holds F while the pointer enters slot 0. From there it sweeps the held mouse over four points in each of the ten areas. It should assert that "Scratch Card Consumed" appears in the output and that the menu is active. It should also check that the card reports both its main and its bonus as completed. The reward appearing three times and the bonus reward should each be in the inventory once, and no exception should appear.